The desk app forgets the "separate readers" choice on every restart. It saves its other settings under HKCU, but this one is not kept, so users have to set it again each time. The setting should survive a restart like the others do.

InitRegistryToSettings in RegistrySetter reads soundTheme, timeout, cardReaderIn, cardReaderOut and the window position from the HKCU key. It never reads a seperateReaders value. The defaults in CreateKeyIfNotExits do not create one either, so SeperateReaders always starts out false. I want to add a "false" default there and have the read parse it with Convert.ToBoolean, next to the card reader values. I am keeping the existing misspelling so the value name matches the property. While I am in there, both methods can leak their RegistryKey if an exception is swallowed before Close runs. I will move Close into a finally block. CreateKeyIfNotExits also reopens the key through CreateSubKey, so the first handle gets closed before that.

In the existing registry test I want to pin down a round trip. SaveSettingsInRegistry runs on a settings object with SeperateReaders set to true. A fresh RegistrySetter then calls SetRegistryValues and has to read true back. The test deletes the HKCU subtree before the assert, so a failure does not leave state behind. I still need to check that SaveSettingsInRegistry writes seperateReaders at all. The test relies on it, and if it does not, that is probably a change needed elsewhere.